When the operator switches a scale from network to serial in the Settings dialog and confirms, the scale is not moved cleanly to the new link. The TCP connection opened under the old mode should be closed, and the scale should reopen on its serial port and show readings from it without a restart. Changing the connection mode is a normal settings action, and it should not leave a stale network link behind. The existing scanner test should also confirm that stored readings carry a positive progressive number.

In the settings handler of FormMain, the connection mode is assigned right when the radio buttons are read: RdbNetwork checked gives mode 2, anything else gives mode 1. That happens before the loop that closes each scale and rebuilds deviceStatuses. The closing code probably picks the ports to close from connectionMode. If so, it is already looking at the new mode's ports, so it tries to close serial ports that were never opened and leaves the NetworkConnection up. The scale is then reopened on serial while the TCP link stays open.

The smallest fix keeps the chosen mode in a local, newMode, and saves it to My.Settings.ConnectionMode as before. The field connectionMode gets the new value only after the close loop, just before DevicesTableAdapter.Fill and the reopen. That way the close runs on the ports the scales were opened with, and the reopen uses the new ones. I could move the whole close block above the point where the dialog is read. But that would reorder a lot of unrelated work, such as the memory, port and master settings. Delaying one assignment is narrower, and the reason deserves a short comment where the field is finally set.

The test opens the main form with one scale over TCP and waits until deviceStatus is above 2 and the TCP status is positive. It then opens FormImpostazioni, checks RdbSerial and clicks OK. It asserts that the captured NetworkConnection's Status is 0. Next it drives the simulator to net 0.420 and waits for LblNetScale1 to show that value, and it checks that the serial connection's Status is above 0. Because the dialog persists the mode, the finally block restores settings.ConnectionMode to 2 so other tests are not affected. I am also adding an assertion to the scanner test that the stored row's Progressive is greater than zero.